The hatching settings compute line widths by calling the length conversion helper under an opaque name, `_f3f90_`. This is hard to read and does not match the descriptive naming used across the library. These call sites should use the readable millimetre-conversion name instead, with the computed values left unchanged.

Both width getters, one for hatching lines and one for outlines, do the same thing. They convert a spacing value from its unit into millimetres through `FTConvert._f3f90_`, passing the unit looked up by `FTConvert.GetFTUnitLength`, then multiply by 4. The arithmetic is fine. The problem is only the name: `_f3f90_` says nothing about what it does. Elsewhere the same converter is being given a descriptive name, `LengthValue2mm`, alongside `mm2Length` and `LengthValue2inch`, so these two getters need to follow.

I'm keeping the arguments and the times-4 factor exactly as they are. That way the rename cannot change behaviour. A wrapper that keeps the old name would only preserve the opaque identifier, so I'm not adding one. Every other caller of `_f3f90_` still needs a look so that none is left pointing at a name that no longer exists. A test should pin down that the hatching and outline widths come out equal to four times the millimetre spacing for a couple of different units.